The container tests call the string type and several container helpers by short names such as `std.at`, `elk`, `elz`, `emx`, `eet`, `ela`, `eld`, `eka` and `ekz`. Those names say nothing about what the helpers do, so a failing assertion is hard to read. The rest of the codebase is moving to descriptive names for the same routines and types. These tests should follow the same naming so they keep compiling. The tests must still check exactly the same behaviour: cloning, deque pop-front, tree erase, map teardown, and window-vector assign, push and destroy.

Right now `AssertCloneEqualsSource` treats the text field inside a cloned block as `std.at*` and reads it back with `Make.Read`. `DequePopFront` exercises two pop-front routines: `PopFront` on `std.pz` and `elk` on `std.sq`. The tree test mixes readable `EraseSubtree` calls for `pt`, `pw` and `pr` with `elz` and `emx` for `sm` and `sr`. It then counts blocks freed by `eet`, `eeu` and `eev` on `se`, `sf` and `sg`. The window-vector test drives `ela`, `eld`, `eka` and `ekz`. The behaviour under test is fine. The problem is that the names are opaque and inconsistent within a single test.

The rename is already happening around this file. In the help code, the parameter type becomes `std.wstring*`, and the routines called `ecs`, `cdl`, `cnr` and `cpq` there become `SetPreferredHelp`, `Assign`, `Compare` and `StringsEqual`. ValueTests and HelpTests switch to `std.wstring` and named helpers too. Once `std.at` is gone, this file stops compiling, so it has to move with the others. `Make.Read` probably takes `std.wstring*` and `Make.Text` probably returns it after the change, since HelpTests already passes that type to `Make.Read` and takes it from `Make.Text`, but I still need to check the `Make` helper itself.

For the names, I lean on overloading rather than inventing a distinct name per container instantiation. The file already calls `EraseSubtree` on several different pointer types. So the `sq` pop-front becomes another `PopFront`, and the `sm` and `sr` erasers become further `EraseSubtree` overloads. The three map teardowns all become `DestroyMap`. Every call site casts explicitly to its own `std.xx*` type, so overload resolution picks one target each time. The only risk is two overloads sharing a parameter type, and the types here are all distinct. The window-vector helpers get names that say what they do: `AssignWindowVector`, `PushBackWindow`, `DestroyVector` for the `sj` base, and `TidyWindowVector`. Suffixing names with the container type would be noisier and would not match how `EraseSubtree` is already used.

Several edge cases in the tests must keep their meaning across the rename. `AssignWindowVector` is called with the vector itself and must return the same pointer while leaving the first storage word untouched. It is also called with an empty 12-byte block, which must clear the elements. Assigning the larger five-element vector must leave `liveBlocks` unchanged. `PushBackWindow` is fed a pointer into the vector's own storage, read via `ReadInt(windowList, 0)`, before it grows, which checks that aliasing an element during a push still yields 1, 2, 1, 9. The `sr` erase keeps its trailing `true` argument to `AssertErasesEveryNode`.

None of the assertions or expected numbers change. That includes the freed-block counts of 5, 9 and 1, the deque contents, and the final `LiveBlocksAndPointers` result of one fewer block and three zero pointers. The tests should pin down that the renamed entry points are the same routines as before. An unchanged pass with identical expectations is the evidence for that.

Outside this file, the declarations of these helpers and of `std.wstring` have to change together. Any other callers of the old short names also need updating, and I still need to search the project for them. The doc comments mentioning the old names, like the one above `SetPreferredHelp`, are already being reworded in the help code.